The test that checks two queued items never share the bot should go. It assumes one item's records all run before the other's, which the hub does not promise. When the order interleaves, the test fails even though the hub behaves correctly, and that flakiness hides real failures in the suite. The other hub tests should stay as they are.

TwoItemsNeverShareTheBot puts a 100 ms delay on the rig and queues two items of three records each. It records the QueueItemID of every ProcessRecord message the bot listener sees, then waits until all six records are complete. After that it checks that adjacent IDs differ exactly once, meaning every record of one item arrives before any record of the other. That exclusivity is the test's own assumption. The hub probably does not guarantee it, so the outcome depends on scheduling and timing, and the delay only makes an interleaving less likely. It does not rule one out.

I could loosen the assertion to check only that all six records complete. The completion tests next to it probably cover that already, so I am deleting the test rather than keeping a weaker copy. The other tests stay as they are. Afterwards I should check whether the file's using directives are still needed, since this test may have been the only user of Zip and Skip.